The ObjectType names that domain objects use are inconsistent. Some members carry a "Type" suffix, such as ContactInformationType, DaylightingRegionType and GainGroupType. Some template settings use a singular name that does not match the class or property they create. Every ObjectType member should be named after the domain object it stands for, so the callers, the runtime server and the tests all refer to one consistent set of names.

In Project, all four AddNewContactInformation overloads pass ObjectType.ContactInformationType to AddNewChildCommand. Two overloads read the new contact back as the last element of ChildContactInformations, and the index overloads read it back at the requested index. The enum member is being renamed to ContactInformation, matching the DaylightingRegion and GainGroup renames and the plural Settings names on the template members. So this file changes only in the argument it passes. Overload shapes, the cast to Project and the read-back logic stay exactly as they are. I'm renaming the members instead of adding aliases, because duplicate enum values would leave two spellings in use and defeat the purpose.

The rename is a compile-time break, so every reference to the old names has to move in the same change. That includes AddNewChildInternal overrides that switch on childObjectType, as DaylightingRegion already does for GainGroup. If any parent's AddNewChildInternal still compared against a stale name, the build would catch it. The case I worry about more is anything that persists or transmits the enum by name rather than by value, such as serialization or string lookups. Those need a look, because renaming changes the text while the underlying values probably stay the same. A test should add a contact with and without a name and index, and check that it lands where each overload reads it back.